In FindCondition, the local variable names are hard to read. `tmpItemsFFetch` suggests something about fetches, but it holds every input parameter with a non-null value, and `tmpS` says nothing about the FetchExpression it holds. Rename them so the names say what they hold, with no change in behaviour.

FindCondition filters `inWP.PluginManager.Context.InputParameters` to the entries whose Value is not null and loops over them. For each entry it tries a QueryExpression cast. If that yields null and the value is a FetchExpression, it runs a FetchXmlToQueryExpressionRequest on the Query string and takes the response's Query. The collection is named `tmpItemsFFetch`, which wrongly implies it already holds only fetch items when the filter is only on non-null values. The pattern variable `tmpS` is meaningless. I'll rename them to `tmpItemsWithValue` and `tmpFetch`, which match what they hold and keep the existing `tmp` prefix style.

This is a pure rename. The filter, the loop, the type test and the request all stay as they are. Both names are local to the method, so there are no other references to update, and no other file depends on them. There is no new behaviour for a test to pin down. Existing tests of FindCondition should still pass, with QueryExpression and FetchExpression inputs handled as before.